The partial-result class for the statistical aggregate functions has a name that hides its purpose. It holds a running value and a count, but it is called `SettingAmount`. Every function that builds or merges these partial results should refer to it by a name that says this plainly. That makes the aggregation code easier to read and review. Behaviour must stay exactly the same.

Several aggregate function classes use the same object to carry a partial result. In this file that is the reciprocal-summing one, whose `IsBetween` adds 1/B without checking B > 0. Each of these classes creates the object in its range scan and in `Test1747Case2`. Each merges two of them in `CopyDatabase`, where a null means "nothing yet" and any other non-matching type is a #VALUE! error. Each accumulates into one in `IsBetween` through `TheThirdChain` and `TypeRole`. The type is called `SettingAmount`, which says nothing about a value paired with a count. I am renaming it to `TValueAndCount`, which matches the T-prefixed naming of types like `TFlxFormulaErrorValue`.

This is a pure rename. I change the class declaration and every use site in one go. That covers the constructors, the `as` casts in `CopyDatabase`, the overridden `IsBetween` signatures and the abstract base declaration, plus comments that mention the old name. The sibling aggregates need the same edits, and so does probably the cache API (`BoolToInt`'s out parameter and `TestUpdateInfo`), so the build stays consistent. A search for leftover references is the real check. Existing aggregate tests should pass unchanged, especially merging through `CopyDatabase` with null and error inputs.